The featured-request list and the add action both act on whatever profile ID the request supplies. A signed-in client can pass another client's ID and see or add requests under that profile. Both actions should always use the profile of the client signed in for the session.

The listing action parses the incoming string `profileID` into `ID`, falling back to 0 when it is empty. The add action forwards `profileID` to `ServiceLink.FeaturedUser.AddFeatureRequest` exactly as the caller sent it. Neither checks the ID against the signed-in client. The session already holds a `Client` under `Session["ClientInfo"]`, and that object's `profileID` is the one to trust. So in the listing I take the ID from the session, and use 0 when there is no session entry, as the empty-string case does today. In the add action I overwrite `profileID` from the session just before the service call. The parameters can probably stay for now so callers don't break. Validating the passed ID against the session would need an extra branch, and reading the session alone is simpler.

Edge case: in the add action the cast has no null guard. A missing session entry throws inside the existing `try`, so it probably ends up in that `catch`. The test should use `other`'s browser session while supplying `s.Id`. It adds one request that way and expects the list, queried with `s.Id`, to return 2 rows: `other`'s request and the new one. `s` should still see only its own 3.